The grid helpers GetAllRows, IsOneDataRowSelected and AreAnyDataRowsSelected can only be called as static methods that take the GridView as an argument. Callers, including the new user management tabs, want to call them directly on a grid view as gridView.AreAnyDataRowsSelected(). That reads more naturally and matches the rest of the grid code.

Today these three helpers are plain public static methods in a static helper class in the CustomGrid namespace. Each one takes a GridView as its first parameter, and GetAllRows and IsOneDataRowSelected guard it with Contract.Requires(gridView != null). Every caller has to name the helper class. The new user management controls import the CustomGrid namespace and already call usersGridView.Init() as if it were an instance method. They would probably like to query the selection the same way. The least invasive step is to add `this` to the first parameter so the methods become extension methods. Existing static-style calls keep compiling, so I don't need to touch other callers. Wrapping the grid view in a subclass would not cover plain GridView instances.

The enclosing class must be a non-nested static class for extension methods to compile, and I think it already is, but I should confirm. Null handling does not change. A null receiver still hits the same contract, and AreAnyDataRowsSelected still dereferences SelectedRowsCount with no guard. A test should check that both call styles give identical results for zero, one and several selected rows.